The instructor's pre-exercise animation plays or fails to play depending on the wrong field. Exercises without a post-exercise animation skip their pre-exercise animation entirely. Exercises with a post-exercise animation but no pre-exercise animation try to play an empty clip and misbehave. The pre-exercise animation should depend only on its own setting.

In the InstructorResponder coroutine, after the walk-in block there is a branch that sets speed, wrapMode and time on characterModel.animation[currentExerciseDef_.preExerciseAnim]. That branch is guarded by a check on postExerciseAnim. The guard and the body refer to different fields, which is a copy-paste slip. When preExerciseAnim is empty and postExerciseAnim is not, the code indexes the animation with an empty name. That lookup probably returns null and throws when speed is set. In the opposite case, a real pre-exercise animation never runs.

The fix is to make the guard test preExerciseAnim against string.Empty, so it matches the body. I'm not rewriting this as a null-or-empty check, because the surrounding code compares with string.Empty and I want to keep that style. The speed formula divides by preExerciseDuration/2, and I'm leaving it alone here.

A test should cover two cases. An exercise with only a post-exercise animation should raise no exception. An exercise with only a pre-exercise animation should actually play that animation.